DynamicDataTool builds a view's table source by blocking on the async view-title lookup. It calls `.Result` inside an otherwise asynchronous flow. Under a synchronization context, or when the lookup faults, this can deadlock or surface a wrapped exception instead of the real one. Building the view source should be properly asynchronous end to end, and its results should not change.

Right now `BindViewSource` is synchronous. To get the view field titles, it calls `_viewControlManager.GetViewTitleMap(viewControl.Id).Result`. Both callers are already async methods: the one that returns the source for a view id, and the one that assembles the query with `FromSource` and `Joins = await BindJoin(viewId)`. So blocking here buys nothing. It ties up a thread, and it risks a deadlock wherever a context captures continuations. A failure from the lookup also comes out as an AggregateException, not the original exception.

The fix is to make `BindViewSource` return `Task<TableSource>`, await `GetViewTitleMap`, and await it at both call sites. It is private, so there should be no other callers, but I'll search the class to be sure. Wrapping the sync call with `Task.Run`, or keeping a sync overload, would only hide the blocking.

The TableSource it builds stays the same: the name comes from `dataTableDefinition.Code`, and the fields still come from the view titles. Existing tests that build view queries should pass unchanged. A useful check is that a query built for a view still carries the expected source name and fields, and that an exception from the title lookup reaches the caller unwrapped.